The packer round-trip test covers heartbeats, financial instruments, orders, client messages, order books and SDK answers, but not chart archives. A chart archive carries nested candle data with dates, prices and volumes, so a mistake in how it is serialized could corrupt historical charts without any test noticing. The test should also round-trip a chart archive holding a couple of candles through a packet. It should confirm that the instrument id and each candle's time, high, low, close, volume and ask volume come back unchanged, and that the archive keeps its position among the other entities.

The round-trip test builds one instance each of several entity types. It packs them together with Packer.CreatePacket as a collection of IADSerializable, unpacks them, checks the count, which is now 6, and then asserts each item by position with Assert.IsType plus field checks. ChartArchiveEntity is not in that set. It has a list of IADSerializable candles nested inside, just as ClientSdkAnswerEntity has Data, so it is an obvious gap. Nested lists of mixed entities are where serialization bugs tend to hide.

I'll add the archive as the seventh element instead of writing a separate test. That way it travels in the same mixed packet, and this also checks that decoding stays aligned after the answer entity's nested payload. The count assertion moves from 6 to 7, and the archive is read back from read[6]. I'll give it IdFi 42, a fixed date, and two OhlcvDataPointEntity candles built with the constructor at day plus 10 and 11 hours. Judging by the values, the constructor probably takes open, volume, an unclear zero argument, ask volume and another zero. I'll set High, Close and Low through initializers so that the candles differ: one gets a higher high and close, the other a lower low.

The expected values need care. I'm assuming the constructor seeds high, low and close from the price, so the first candle reads high 102, low 100, close 101, and the second reads high 101, low 99, close 101. Volumes are 5 and 7, and ask volumes are 2 and 3. If that assumption about the constructor is wrong, the test will show it at once. I'll compare each field across both candles as a sequence, so that ordering inside the list is also pinned down.

The assertions should establish that read[6] is a ChartArchiveEntity, that IdFi comes back as 42, and that every candle comes back as an OhlcvDataPointEntity rather than some other IADSerializable. They should also check the exact DateTime values, the three prices as doubles, and Volume and VolumeAsk as longs. I won't assert Date on the archive itself for now. I'm not sure it round-trips with the same Kind, and that would need a look at how the archive writes it.